When a user adds PRIs from the main PRI screen for a client, the row the grid selects after saving is often not the PRI that was just added. The grid is sorted by assessment date, so the wrong PRI ends up highlighted and Details opens the wrong record. After each save, the newly added PRI should be the selected row, and Details should open its sections.

After a reload, the panel tries to reselect the row whose PRIID equals iCurrentDataGridRow. It does this by walking dsPRI.Tables["PRIMain"].Rows and passing the matching index to dgPRIMain.SelectGridRowByIndex. The grid, though, probably displays dvPRI, a view that can be sorted by date. So the index comes from table order while it is applied to view order. Once the sorted order differs from the table order, the match picks the wrong row. The fix is to walk dvPRI and compare dvPRI[i]["PRIID"], so the index belongs to the same ordering the grid shows. A cheaper-looking alternative is to look up the row in the table and translate it to a view index. That adds a step, while iterating the view directly is simpler and stays right under any sort or filter on dvPRI. The guard for iCurrentDataGridRow being 0 stays as it is.

The test should add two PRIs in turn on the main screen for one client, using dates that place each new one at a different sorted position. After each btnContinue, it should assert that the selected row's AssessmentDate equals the date just entered. It should then click btnDetail and check that exactly one PanelPRITabs appears in the work area. Modal message boxes have to be closed automatically by a timer so the test does not hang.